Generated stored-procedure calls fail whenever the session identifier is not a plain number. The value is placed into the EXEC text bare, so SQL Server cannot parse it. Every query builder should pass the session ID as a proper string literal, while a missing session still arrives as NULL.

This model builds its EXEC statement by string concatenation. It appends `", @SessionID = "` followed directly by `Utils.GetSessionValue(Sessions.SessionID)`, with no quoting. That only works if the session value happens to look like a number. A textual or GUID-like session ID produces an unquoted token that breaks the SQL. `UserEntryID` is appended the same way, but it is probably numeric, so I leave it alone.

I'll wrap the session value in `Utils.SingleQuotesExceptNull` instead of hand-adding quote characters. Hand-added quotes would turn a null session into the literal string 'NULL' rather than SQL NULL. The same pattern recurs across many models that call the same stored-procedure style, so each `@SessionID`, `@UserSes` or positional session argument needs the identical wrap. A test should pin down two things: a string session ID comes out quoted in the EXEC text, and a null session still comes out as NULL. I still need to check how the helper treats embedded quote characters.